On the venue channels screen, the grid's Rate column for each channel is a separate combo box bound to RateNameID. The grid builds it itself after binding, and this is not the way the other setup grids (the sheets and the stock lines grid) show a column of ids by name. The Rate column should work the same way the other grids' name columns do. It should still list only active rate names, show the current rate of each linked channel, and store the chosen rate back to RateNameID on save.

Right now the constructor hooks ChannelsGrid.DataBindingComplete. When the grid has a RateNameID column and no Rate column yet, the handler inserts a DataGridViewComboBoxColumn named Rate at RateNameID's index. It binds that column straight to RateNameID, with a key/value list of active rate names taken from SdlCache.RateNames. This is a one-off version of what ScreenData now does in one shared place. ScreenData.Names adds a string column of names to the table and fills it from the ids, sets the id again when the name changes, and tags the column with ExtendedProperties. The grid's own DataBindingComplete handler then turns that tagged column into a combo box and places it where the id column is displayed. The sheets and LinesGrid are moving to that helper, so this screen should move too and drop its own handler.

The fix is one call in the load code: ScreenData.Names(table, "RateNameID", "Rate", …) with the same active-rate filter, made after the query and before ChannelsGrid.DataSource = table. Then the names column is present when binding runs. Names accepts the table's changes only when it had none before, so filling the Rate column does not mark the loaded rows as modified. The RateNameID column probably still gets hidden by the shared grid code, because its name ends in "ID". That depends on ChannelsGrid being built by ScreenData's grid factory, which I need to check. I also need to check that the save path still reads RateNameID from the table and never writes a Rate column to SQL.

Edge cases. A channel whose RateNameID points to an inactive rate, or is null, gets an empty Rate cell. If a name matches nothing in the list, the id becomes DBNull. A test should pin down that picking a rate by name on a channel row sets that row's RateNameID and is saved. It should also check that loading leaves the rows unchanged.